In the camera PTZ view model, every command handler builds its outgoing byte frame in a local called `zoomData`. That includes the iris, focus, pan/tilt movement and preset save, recall and clear handlers. The name suggests these are all zoom commands. Anyone reading or debugging the serial traffic may misread what a handler sends. Please rename the local in every handler to something that fits all of these PTZ frames. Make no change to the bytes sent, their order, the send methods called, or any other behaviour. This is a readability cleanup only.

Each handler in this view model follows one pattern. It builds a small byte array and passes it to one of two send methods on `MainData.DCS100data`. The control handlers use `Sendcmd_PTZControl` with three bytes: the protocol code from `CameraSetting[2]`, the command byte from `_ProtocolArray[ProtocolTypeIndex]`, and the camera address from `CameraSetting[1]`. This covers StopIris, IrisLarge, IrisSmall, StopFocus, FocusNear, FocusFar, StopZoom, ZoomIn, ZoomOut, and the StopMove, UpMove, DownMove, LeftMove and RightMove commands. The preset handlers (ClearPreset, SavePreset, Recall) use `Sendcmd_PTZEditPreset` with four bytes, with `PresetIndex` placed between the protocol code and the action byte. In every handler the local is named `zoomData`.

The name is simply wrong for most of these handlers. Only ZoomIn, ZoomOut and StopZoom send zoom commands. For the rest, the name points the reader to the wrong subsystem, and in the preset handlers it hides that the frame has a different length and layout. The comments above StopIris and ClearPreset already describe the frame generically, as a "control frame" and a "preset frame", so the variable name is the only misleading part.

I'm choosing one shared name, `ptzData`, for every handler. That fits because both send methods are PTZ-prefixed and every frame is a PTZ frame. I considered giving each handler its own name, such as `irisData`, `moveData` and `presetData`. That would make the near-identical handlers look different for no benefit, and the next person copying a handler would probably carry the wrong name over again. A single neutral name avoids that. I'm also leaving the handlers' structure alone. Folding them into a shared helper taking the command byte is a reasonable later step, but it is a behavioural refactor and not part of this cleanup.

Every handler needs its declaration and its single use renamed together. Each local is scoped to its own method, so nothing else can refer to it and no call site outside the file is affected. I'll keep the array contents and element order exactly as they are. That includes the missing space before the closing brace in ZoomOut, which is cosmetic and harmless. The Debug.WriteLine calls stay as they are. ClearPreset still only clears the `CameraIndex` label after sending, and SavePreset still looks up the localized "Camera" string afterwards. Setting() sits between the zoom and movement handlers, and I'm not touching it. If only one of a handler's two occurrences is renamed, the compiler reports an undefined name, but a handler missed entirely still compiles, so a clean build does not show that the rename is complete.

There are no real edge cases in a local rename. The behaviour that matters is the bytes sent and which send method receives them, and neither changes. It's worth checking that the file has no other `zoomData` occurrence that I haven't accounted for.

A test, if one exists or is added, should pin the bytes rather than the name. Give the view model a known `CameraSetting`, `ProtocolTypeIndex` and `PresetIndex`, and capture what reaches the send methods. Each control handler should send the three-byte frame with the matching protocol command byte to `Sendcmd_PTZControl`. Each preset handler should send the four-byte frame with the preset index second to `Sendcmd_PTZEditPreset`. Those assertions should pass the same way before and after the rename.